Anchor images are sized with a hard-coded 30 in several places. This file sets it when it builds the normal and selected anchor images, and the blood, trace and other measure classes repeat it. To change the anchor size, every copy has to be found and edited, and any copy that gets missed puts anchors of different sizes on screen. I want every measure type to read the anchor image width and height from one shared place so they always match. While editing here, the vague local variable names should become readable.

Right now this file creates the normal and selected anchor images with Width and Height fixed at 30. Other measure classes do the same, including the blood measure that copies AnchorBitmap into firstAnchor and the base that builds image and imageSel. Hit testing elsewhere takes half of AnchorBitmap.Width as its radius, with a fallback of 15 when there is no bitmap. So the displayed size and the clickable area both depend on this one number, and it lives in many places.

The fix I want is to have all of these read Anchor.anchorimageWidth and Anchor.anchorimageHeight. I'm keeping width and height as separate values instead of one size so a non-square anchor stays possible later. I'm not changing the hit-test fallback of 15, because it applies only when AnchorBitmap is null. If the shared size moves away from 30, that fallback and the comment explaining it will need another look. I'll check that the values on Anchor are set before these images are built, so nothing ends up with a zero size.

I'm also renaming opray to clamped in LimitBM_Bottom and LimitBM_Top. That is only a name change: the bounds stay the same, with bottom clamped to at least 3/5 of CurrentCanvasHeight and at most CurrentCanvasHeight, and top clamped to at most 3/5 and at least 0. The same cleanup goes into other files, such as ddvv to lengthDv, test to hitRadius, and heith to height. A test should check that anchor images from every measure type have the shared width and height. It should also check that the clamp functions give the same results at 0, at 3/5 of the canvas height, and at the full canvas height.